The ResultUtils class is hard to read because it spells out ResultUtils.RWARIAI and ResultUtils.selected everywhere, even inside its own methods. The references should read the way code normally reads inside its own class. The order in which StartCal steps through nothing, interAds and videoAds, FinishCal's reset and the value WillSelection logs and returns must all stay exactly as they are.

Today every member access in ResultUtils is fully qualified through the class name, both the static field selected and the nested enum RWARIAI. Inside the class that prefix is redundant, because C# resolves a nested type and a static field by their simple names from within the declaring type. StartCal cycles nothing → interAds → videoAds → nothing, and its fallback else branch also sets nothing. FinishCal resets the field to nothing. WillSelection logs "Selected :" plus the value and returns it. I only want to drop the prefixes. The return type of WillSelection becomes plain RWARIAI, and that is the same type. Callers outside the class still write ResultUtils.RWARIAI, so nothing elsewhere has to change. I'm doing a similar cleanup in GamePlayUIController, where explicit new Action(...) wrappers become method group conversions.

I considered restructuring StartCal, for example using a switch or arithmetic on the enum values. But that would change the shape of the logic, and with it the unknown-value fallback, so I'll leave the branches as they are. A test should pin down three things. First, repeated StartCal calls starting from nothing yield interAds, then videoAds, then nothing. Second, FinishCal always returns to nothing. Third, WillSelection returns the current value.